In the leave history view model, a local counter that labels each review as "Review #N" is named `claimIndex`. The name is misleading: it counts reviews within one claim, not claims. Readers confuse it with claim grouping. It should be named for what it holds. Visible labels, their order and numbering must not change.

For each claim group, the code takes the distinct `HXLeaveReview_LvReviewId` values and reverses their order. It starts a counter at their count, then walks them. Each review's first row from `Reviews` gets "Review #" plus the counter, and the counter is decremented. So the first review seen in the response ends up as #1. The counter is a review number, yet it is called `claimIndex`. The comment above it uses that name too. I'll rename it `reviewNumber` in the declaration, the label string, the decrement and the comment. I'm choosing "number" over "index" because the value counts down to 1 and is not a zero-based position.

This goes with other pure renames in these view models, for example `list1` becoming `historyItems`. Nothing about behaviour changes: the reversal, the starting count and the decrement all stay as they are. If there is a test, it should keep pinning that distinct review IDs seen as A, B, C come out labelled #1, #2, #3 respectively, and that a claim with a single review gets "Review #1".